This file still imports the collaboration storage namespace and the DevExpress editor container namespace, but nothing in it uses either. That ties it to the collaboration project for no reason. It should import only what it actually uses, and behave exactly as before.

The file opens with using directives for FenroNor.PlantProjectCollaboration.Storage and DevExpress.XtraEditors.Container, alongside the ProjectManager, DevExpressUtils, resources, logger and other DevExpress editor and grid namespaces. The types it works with probably all resolve through those other imports, for example FenroNor.DevExpressUtils, which stays. So the two directives are dead. They also hide whether the file really needs the collaboration storage code. I could leave them, since they are harmless to the compiler. But a stale import of another project's namespace makes it look like the file depends on that project, and it gets in the way if the project reference is ever cut.

Before deleting them, I need to check that no identifier in the file resolves only through either namespace. A class from Storage, or an editor-container type such as EditorContainer, would break the build. The reverse cannot happen: a simple name that exists in both Storage and another imported namespace is already an ambiguity error, so it could not resolve differently after the change. Whether the project can also drop its reference to the collaboration assembly depends on the other files, so that still needs a look. There is no runtime behaviour to pin down, so a clean build plus the existing tests passing is the check.